In the MacEdit drawing panel, a tooltip that is showing stays on screen when the user clicks with the middle button, because that path leaves before the tooltip is cleared. Any mouse press on the panel should dismiss the tooltip. The unused System.ComponentModel using can go too.

In DrawPan_MouseDown, the call that clears DrawPanToolTip (SetToolTip with an empty string) comes only after the middle-button block. That block handles double-click timing against m_iLastMiddleClick and returns early. So a middle click leaves a visible tooltip hanging over the panel. The same holds for any other branch that returns before ListHitElements. Moving the clear to the first statement of the handler makes every button press dismiss it, whatever path follows. I prefer that to copying the call into each early-return branch, which is the obvious alternative, because it covers future branches too.

In DrawPan_MouseLeave, both Hide and SetToolTip(DrawPan, "") are called. Setting an empty tip probably hides it already, so I'll drop the redundant Hide. To check, show a tooltip, then middle-click, single and double, and left-click; it should vanish each time. Leaving the panel should still clear it and end the drag.